Validating a function library misbehaves in three ways. Source with an unclosed brace crashes the brace-matching scan with an index error instead of being handled. When a line calls the same function more than once, rewriting one call also rewrites the other identical call text on that line, which corrupts the generated source. Each document group should also be cross-checked with exactly the groups after it, and the group list that validation receives should match what validation expects. Validation should finish cleanly on such input and leave unrelated text untouched.

In the validation loop, `allDocs` is a second grouping of the documents by name. Today the first entry is removed at the top of each pass, before `GenerateDll` is reset and `Validate` is called, so `Validate` gets only the groups after the current one. I am moving the removal to after `Validate`, so that `Validate` receives the current group and everything after it. For groups A, B and C, A is still checked against B and C, B against C, and C against none, but only if `Validate` skips the entry whose name matches the current group. I still need to confirm in `Validate` that it really skips by name. If it does not, A would be checked against itself. I will update the comment above `allDocs` to describe the new contract.

The brace matcher sets `num2` just past the first `{` and loops while `num3 > 0`, indexing `input2[num2]` with no upper bound. If the braces after that `{` never close it, the loop runs past the end of the string and throws. I will add `num2 < input2.Length` to the loop condition. The code after the loop then sees an unbalanced result. I need to check that it copes with `num2` ending at the string length rather than just after a closing brace.

In the call rewrite, `tmpSources.Replace(substring, formatMethodText)` replaces every occurrence of the text from `callStart` to `lastParenthesis`, not only the call just processed. I will splice instead: keep the prefix before `callStart`, insert `formatMethodText`, then append everything from `lastParenthesis` onward. This touches exactly one span and also avoids problems when the text reappears inside other text on the line. Tests should cover a line with two identical calls where only the first is rewritten, unbalanced braces that no longer throw, and three named groups each compared only with the groups that follow it.